Object clearance messages and the clearance regions drawn for those objects do not come from one shared geometry source. The clearance calculation also lives in an older NSV-specific class, while the object enums already sit under the BRAVOTRA naming. For any unit other than inch, the message labels distances as metres ("m"), but they should read millimetres ("mm"). Several files also carry leftover usings for NFPACalculations and other StandardUtils namespaces that no longer exist, which blocks the build. The goal is one clearance source for messages and drawings, correct unit labels, and a clean build.

Today NSVObjectMessage builds its text once, at construction. It creates an NSVObjectGeometrics for the same unit, standard edition, standard name and object type, then calls FindMessage. FindMessage replaces UNIT with "inch" when the unit is Unit.Inch and with "m" for any other unit, and replaces TABLE_NUM. For trapezoid offsets it fills the side and front placeholders from the lower-case width and length members of TrapizoidRestricted and TrapizoidIntermediate. The object-creation code in GardaVik.Objects builds its own NSVObjectGeometrics and draws the trapezoid regions from heightLength and baseLength. So the text and the drawing read differently named members, and nothing guarantees the numbers agree.

The need is to move both consumers onto BRAVOTRAObjectGeometrics in StandardUtils.BRAVOTRAObjects, which matches the PelnoFen.Enums.BRAVOTRAObjects enums already imported here. Its trapezoid values use PascalCase Width and Length. That also settles the height and base question: the drawing code will pass Length and Width to CreateTrapezoid in that order, and the message will use Width for side distances and Length for front distances. I could leave NSVObjectGeometrics in place and add a wrapper, but that keeps two parallel classes. Pointing both callers at one type is simpler. I keep the NSVObjectMessage class and its namespace unchanged and only swap the geometry type, the field, the constructor call, the FindMessage parameter and the summary comment. Callers that still import StandardUtils.NSVObjects for the message then need no change.

The unit label changes from "m" to "mm" for every non-inch unit, and I update the comment next to it to match. Other parts of FindMessage I leave alone. The restricted shape still fills the intermediate-temperature text and the intermediate shape still fills the ordinary-temperature text. UNIT and TABLE_NUM are still replaced first. The non-trapezoid branch is untouched. I should still check that BRAVOTRAObjectGeometrics actually returns its non-inch values in millimetres, so the new label does not misdescribe them, and that OffsetShape compares the same way as before.

Around this, several files carry dead usings that no longer resolve: NFPACalculations.Enums, Obstructions, Standard_Data, StandardUtils.Spacing, NFPA_2014, Extension, SettingsLibrary, NSVXData and MyExceptions. These need to go for the project to compile. In one 2016 NFPA13 rule, inside a namespace that itself contains StandardUtils, StandardUtils.RuleType.CanIgnore probably resolves to the wrong StandardUtils. Qualifying it with global:: fixes the lookup.

Tests should pin down three things. First, a metric-unit message contains "mm" and not "m" as the unit. Second, an inch message still says "inch". Third, for a trapezoid object type, the four distance placeholders are filled with the Width and Length of the matching trapezoid and equal the values used to draw IntermediateRegion and RestrictedRegion. A non-trapezoid type should still produce the same text apart from the unit label.